The main window's book tree goes stale after books are added in the add-books window. The grid refreshes, but the tree keeps showing the old shelf until the app is restarted. After books are added, the tree should show them right away, grouped the same way as before.

The add-books form has two handlers that change the shelf. Both clear frmMain.dgveBookShelf and refill it through BookShelf.RegisterDGV. One of them also rewrites the status text. Neither touches the tree. The main form now fills tvBookShelf only on load and when the view menu changes the grouping. So books added from this form appear in the grid but not in the tree.

I could call BookShelf.RegisterTreeView directly from here. But the current grouping lives in frmMain's private TreeElement, and the tree has to be cleared first. Calling frmMain.ShowTree keeps the series, author or publisher choice in one place, so I add that call after each RegisterDGV. A test should pin down that after either add path, the tree holds the new book under the grouping the user had selected, and that it is not reset to Series.